On the Create Client page, the office, staff, gender, source of income, marital status, document type and business line pickers should offer the server's choices, as Edit Client already does for its own form. Without those choices the form cannot be filled in properly. If the choices cannot be fetched, the page should say why rather than fail silently or crash.

Today the constructor fills only LegalForm, with a fixed Person/Entity pair, and hooks Loaded to OnLoaded. Nothing I can point to fills the other option lists from the server, so those pickers probably start out empty. The server's client template carries all of these lists, and CreateClientApi.ClientTemplateAsync over App.Api fetches it. I will load the template once when the page is navigated to, keep it in the `template` field, and bind Office, Staff, Gender, Income, Marital, DocumentType and BusinessLine to its lists. I use OnNavigatedTo rather than adding to OnLoaded because the catalogue pages also fetch there, and navigation is a clearer one-time point than Loaded, which can fire again when the page re-enters the visual tree. I leave OnLoaded alone.

The override is async void, so any exception that escapes would take down the app. I catch ApiException, HttpRequestException and TaskCanceledException and pass them to Show(Message(ex)), the page's usual error path. If the load fails, or the user clicks before it finishes, `template` is still unset, so Add Kin must treat a missing template as "do nothing". I record that in the doc comment, and the Add Kin handler needs a check that it guards for null. A Core test should confirm that ClientTemplateAsync maps each list from the template response.